Today every survey screen in the job list is tested only by opening it under `--try` and closing it again. Some screens should get dedicated tests that exercise their main actions, and when they do, the generic open-and-close case must stop running them so the same screen is not tested twice.

`SurveyJobTests.Jobs(strPart)` builds its cases from `JobList.GetAll()`. It filters by part, formats each job as "Part:Name", and drops the entries in `m_arrNeedAccess`, which are the Access/OLE DB screens that cannot run under Mono. Every other job falls through to the launcher's try-run. I want certain screens to be driven by their own tests, and those screens need a second exclusion from this generic list.

I'm making `SurveyJobTests` partial and adding two new partial files, each declaring its own list (`m_arrScreensA`, `m_arrScreensB`). `Jobs` excludes anything found in either list. With a separate list per file, each file owns the screens it tests and the files don't collide in one shared array. Both lists start empty, so the generated cases stay the same for now. A test should pin down two things: once a name is listed, `Jobs` no longer yields it, and the Access names are still excluded.